Each test project carries its own copies of the GUI helpers. These include the STA runner, modal-dialog answering and the meters' request log. Two test suites read the log through different static helpers, `Meters.Requests(line)` and `Meter.Requests(line)`. Tests should use one shared helper set and one way to read a line's requests, so the duplicated helpers stop drifting apart.

Right now this test file reads what the simulated meters received with `Meters.Requests(line)`. That is a static helper in the plug-ins test helper file, next to a static `Gui` class that duplicates the STA thread runner and the modal-dialog handling. The Aquadata tests have their own `Meter.Requests(line)` for the same job. I am moving the GUI helpers into tests/Shared/Gui.cs. The request log then becomes something the `MeterLine` itself answers, through `line.Requests()`. That way, neither project keeps a static wrapper.

Since `Requests()` returns an array, callers change a little. `.Count` becomes `.Length`, and the `.ToArray()` on `sent` is no longer needed. `Skip`, `Single`, `Last` and `Assert.Contains` keep working as before. I also need to look at every other user of `Meters.Requests` and `Meter.Requests` so none still calls a removed helper. The tests themselves pin the behaviour. The meter must answer only at address 07 after the change. The `sent` sequence must still start with the secondary-address select, then the FD request, then `1040FD3D16`, in order.